The password the game uses with the push-notification server is currently worked out from the player's name each time it is needed. That ties it to the name, and it may not come out the same from one run or runtime to the next. The password should instead be random, made once when the player registers, and kept on the phone so that later push registration and unregistration reuse it. Two related faults should also be fixed. A failed push-token request is not reported and login goes ahead anyway. The unregistration result flag reports success on error and failure on success.

Right now UserRegistration passes name_.GetHashCode().ToString() to user.Register. PushRegistration and PushUnRegistration each compute that same value again and use it as the login password. So the password is tied to the name, and it only works if string.GetHashCode gives the same result on every run. I don't want to rely on that. Instead I'll make 16 random bytes with RandomNumberGenerator and turn them into 32 uppercase hex characters with BitConverter.ToString, dropping the dashes. The value goes in a new static on p and is written out through sFile.SaveOptions. Both push paths then read it back from p instead of rebuilding it.

I store the password only inside the success branch of the Register callback. A failed registration then never overwrites a password that already works with one the server never accepted. The options file gains a tenth field, index 9, after the four message counters. Older files won't have it, so the loader reads that field only when v.Length is greater than 9 and otherwise keeps the empty default. Players who registered before this change will have no stored password, and their logins probably need a look separately. The password must not contain ';', because that is the options separator. Hex output avoids the problem.

While I'm in this code I'm fixing two more things. The RegisterPush callback ignores e0 and goes straight to KiiUser.LogIn even when no push token came back. I'll log the error and return early. In PushUnRegistration the branches are swapped: pushUnRegOk is set to true on error and false on success, and I'm turning that the right way round. The start-up test should check that field 9 of options.txt matches ^[0-9A-F]{32}$ after registration. That shows the password is random, has the expected format and was actually saved, not just held in memory.